The enter button in the hell-dungeon popup opens the dungeon lobby. It should take the player straight to the battle-ready screen for the chosen dungeon, so that entering a hell dungeon leads directly to party setup and battle preparation.

Right now DungeonLobbyEnter plays UI sound 6022 and opens "CGUIDungeonLobby". Only then does it cast data_ to uint and assign it to DungeonDataMgr's SelectDungeon. data_ is the code that SetPopupData stored on the enter button. The fix is to open "CGUIBattleReadyWin" instead. I keep the same OpenWindow call, with null and 0 as the extra arguments, and I keep the SelectDungeon assignment and the sound unchanged.

The ordering stays as it is, with the window opening first and SelectDungeon set afterwards. That means CGUIBattleReadyWin must not read SelectDungeon while it is opening. I still need to check its open path to be sure it doesn't. I'll reword the comment to describe this ordering for the new window. The method name still says "Lobby", but I'm leaving it alone because it is probably wired to the button elsewhere. A test should confirm that pressing enter opens the battle-ready window and that SelectDungeon ends up equal to the button's code.